The app's UI test classes each carry their own private helpers for running a command that opens a modal window and reading the message it ends with. The copies have drifted apart. The settings tests skip any progress window shown before the message and join all of its texts. The communication tests take only the last text and do not skip progress windows. A fix to one copy does not reach the others. I want one shared way, on the started-app fixture, to open a command's window and read its final message. Every test class should use it and behave the same.

Today the settings test class has two private helpers. Open calls m_app.Begin with the action and returns m_app.Dialog(). Message opens the window, keeps taking the next dialog while the form's type name is "ProgressScreen", closes the last one, and returns all of its Texts joined with newlines. The communication tests define their own Message that closes the first dialog and returns Texts.Last(), without skipping progress windows. Another test writes the same Begin-then-Dialog sequence inline. The same idea exists in three shapes, and only one of them copes with a progress screen.

The fixture every class already shares is the right home for these helpers. I'm adding Open(action, seconds) there, which begins the action and returns Dialog(seconds). I'm also adding Message(action), which opens the window, passes over ProgressScreen windows, closes the final one and returns its text. In this class I then drop the private copies and call m_app.Open and m_app.Message. I considered keeping the helper in a common base class instead. But the tests already receive the fixture through their constructors, and the helper only needs Begin and Dialog, which the fixture owns, so the fixture is the simpler place.

The return value has to be chosen once for everyone. The shared version returns Texts.Last(), matching the communication tests, and not the joined string this class used. So I have to recheck this class's assertions against the last text alone. Both EndsWith checks on the plugin manager and dictionaries messages should still hold if the message body is the window's last text, as it probably is. The Contains checks on "cfi_tb_predekrety" and "ID: 11, " in the migration test are the ones at risk: if that text sits in a control other than the last, they would now fail. I need to run the migration test to confirm the message text is the last entry.

Skipping progress screens in the shared helper also changes things for the communication tests. Their commands probably never show a ProgressScreen, so the loop should just fall through. A command that did show one would now be handled, not misread. One edge case remains: the loop waits on Dialog's default timeout for each next window. If a progress screen closes without any message after it, the helper fails with the fixture's timeout message, not with a wrong assertion. That is the behaviour I want.

The other helper on the move is the file picker answer. It becomes a method on the fixture's open window type, so it can use the fixture's own Invoke in place of the form's. The fixture also gets its own temp folder and points Mono's remembered file-dialog folder at it, because Mono otherwise opens in the shared temp folder and sometimes fails to draw that listing. None of that touches this class directly. The vacuum test only switches to m_app.Open and keeps finding the ribbon's "Execute" item, waiting for "Done." and closing the window as before.

To pin this down, the existing tests are the check. The settings commands should still show "No plugins are loaded." and the SlownikiD message. The vacuum test should still see the relfilenode change. The migration test should still find the missing-table message and the failing row "ID: 11, " through the shared helper. The communication and period tests, now on the same helper, should pass unchanged.